The overview and snap panels each ask for gamma-table data with their own differently named command IDs. So the same five scans (table type, standard, hyper, special, user) go by several names across panels. Each panel's scan list should request the gamma tables through one consistent set of command IDs, so they stay in step with the command set the scanner uses.

This panel's scan list asks for five gamma items using CMD_GET_SDR_GAMMA, CMD_GET_HDR_ST_GAMMA, CMD_GET_HDR_HY_GAMMA, CMD_GET_HDR_SPECIAL_GAMMA and CMD_GET_HDR_USER_GAMMA. Sibling panels ask for what is probably the same data under other names, such as CMD_GET_MSU_ALLTBL_* and CMD_GAMMATABLE_*. Those panels are moving to the CMDID_GAMMATABLE* identifiers. If this panel keeps its old names, it drifts from them, and it may stop compiling if those enum members go away. So I map each entry by position to its counterpart. The SDR gamma entry becomes CMDID_GAMMATABLETYPE. The standard, hyper, special and user entries become CMDID_GAMMATABLESTANDARD, CMDID_GAMMATABLEHYPER, CMDID_GAMMATABLESPECIAL and CMDID_GAMMATABLEUSER.

The first mapping is the least obvious one. Mapping SDR gamma to "type" follows the ordering in the other panels, but I should confirm that whatever parses the responses keys on the new IDs. The panel still has five entries in the same order, so anything that indexes this array keeps its meaning. A test should check that ScanCommands returns exactly these five IDs in this order. It should also check that a scan fills the gamma values this panel reads.